The car-spot script uses placeholder local names such as `@bool` and `@string`, which hide what the values mean. This is especially true where the shop looks up the player's current car. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Two locals in City2017CarCovered carry type-like names that need the verbatim `@` prefix. In the setup method, `@bool` holds the result of reading the "Car_<carCodeName>_is_bought" flag through PlayerPrefsX.GetBool. In the trigger path, `@string` holds PlayerPrefs.GetString("Car_player_name"). That string is passed to City2017CarManager.GetCarIdp and then GetCarDataById to fill the shop screen. The existing comment already warns that the shop shows the player's current car rather than this spot's own fields. A name like `@string` works against that warning. I'll rename them to `isBought` and `playerCarName`. A name that says "player car" makes the distinction clear at the call site.

I'm not changing what `isBought` does. It is assigned and apparently never read in that method, and removing or using it would be a separate decision. Both are method-local, so nothing else in the file or project refers to them, and the names just need to avoid colliding with other locals in the same method. No test should see a difference: the same PlayerPrefs keys are read and ShowShop gets the same arguments.